The diagnostics edition row shows a green "Ok" whenever the app is not the 32-bit build. That includes when no installed copy is detected, which is misleading. When nothing is installed, the row should be informational rather than reporting success.

Right now EditionRows calls UnifiedEdition.Current() and gets a verdict back. Whenever v.Is32 is false, it emits the edition row at DiagnosticLevel.Ok with v.Message. The verdict alone doesn't tell me whether an installation was actually found. So a machine with nothing installed ends up with the same "Ok" status as a healthy 64-bit install. The 32-bit branch already reports Info and conditionally adds the upgrade hint when v.Offer is set.

I'll split the call so I hold on to the gathered facts: UnifiedEdition.Gather() first, then UnifiedEdition.Decide(facts). That lets me read facts.Installed directly, instead of bloating the verdict with another flag. For the non-32 case, the level becomes Ok only when Installed is true and Info otherwise. The message is still v.Message. The 32-bit branch stays as it is. I should check that Current() probably was just Decide(Gather()), so the verdict stays identical. I also need to confirm Gather has no side effects that matter if Current is still used elsewhere. A test should pin down Ok for installed non-32, Info for not-installed non-32, and unchanged behaviour for 32-bit.